Previews for ROMs or media never play, because the video lookup only finds a file whose name already includes the extension. Callers pass a name without one. Given a base name, it should find the matching video among the common formats, using a fixed priority order.

Right now FindVideoFile is a one-liner. It returns the path if File.Exists(path) is true and "" otherwise. Callers probably pass a name without an extension, so the exact-path check almost never matches and the lookup falls through to "". I want it to try .mp4, .webm, .m4v, .avi and .flv in that order, return the first that exists, and keep "" as the not-found result so callers need no changes. A single fixed loop keeps the preference explicit. When several formats exist side by side, mp4 wins.

I'm putting the real implementation in the other partial MainForm file. The one-line stub has to go from this file, or the partial class ends up with a duplicate member. CheckFile moves along with it unchanged, which leaves this file holding only the remaining helpers. One edge case needs a look: any caller that already passes a full filename would now get "name.mp4.mp4" probed and miss, so I should check the call sites. Tests should cover four cases: a base name with only an .avi returns the .avi path, mp4 and webm present together returns mp4, nothing present returns "", and CheckFile still behaves as File.Exists.